In the story top bar, asking for the panel that is already on screen misbehaves. Switching between the episode panel and the coin-charge panel works, but re-requesting the current panel fades out the other, hidden panel. The visible one never fades before the bar slides up and the panel comes back in, so it pops instead of transitioning. Whichever panel is actually visible should fade out first, including when it is the requested one.

In the state-change method, the EPISODE_UI branch always fades coinChargeUI from 1 to 0 through OnUpdateCoinChargeUI when the current state is not NONE. The COIN_CHARGE_UI branch does the mirror with episodeUI and OnUpdateEpisodeUI. Each branch assumes the current panel is the other one. When currentState already equals the requested state, the tween targets the hidden panel, and the one on screen gets no fade while the bar moves up. The NONE case slides straight down and is fine.

I want to keep the existing transition: fade, then slide up, then bring the new panel in. Only the fade target needs to change. In each branch I check whether currentState equals the requested state. If it does, I fade that same panel and use its own update callback. Otherwise I keep today's behaviour. I could compute the target from currentState in one place, but a local flag in each branch keeps the change small and parallel. The MoveTo and what follows stay as they are. It is worth checking that the panel faded to 0 is faded back in when it returns, probably in code that is already there. A test should switch EPISODE_UI to EPISODE_UI and COIN_CHARGE_UI to COIN_CHARGE_UI and check that the visible panel's alpha goes to 0 before the slide. It should also check that cross switches still fade the other panel.